The monthly and weekly stage modes on the island map should open only after the player clears particular island stages: stage 2101 for monthly and stage 2481 for weekly. When each one opens, the player should see a one-time confirm notice on entering Ogasawara ("月替わりステージがひらいた！" or "曜日ステージがひらいた！"). Today the tests reach these modes without clearing either stage, and they check for no such notice. That suggests the gating and the announcement are missing. Each notice should appear once, including across restarts, and never again.

The existing monthly test opens Ogasawara and goes straight to ButtonMonthly with only a preference set. The weekly and monthly battle tests likewise seed just stages 1 to 5 (plus the 141–147 run). So as things stand, these modes probably open with no condition and nothing tells the player they became available. I want monthly gated on a clear of stage 2101 and weekly on a clear of stage 2481. On the first island visit after the matching clear, a ConfirmPhase notice appears, and the "already announced" fact is stored so the notice never repeats.

This means the existing tests have to seed those clears. The monthly map test passes ",(2101,1,0,0,0),(2481,1,0,0,0)" as the stage rows to IslandSave. In the battle tests, the one that uses the weekly-era setup gets (2481,1,1,1,1) and the monthly one gets (2101,1,1,1,1). One question still needs a look: whether a save that already satisfies both conditions shows both notices in a row on the first island visit. The monthly map test clicks through specific popups, so any extra confirm there could break its click sequence.

The new test should pin down three things. First, the player visits Ogasawara once with nothing cleared. Then I insert 2101 and enter the island twice, with a back-out in between. The monthly title must appear exactly once across the two visits, and the weekly text must not appear at all. Finally I insert 2481 and start a fresh run. The weekly notice must show and the monthly text must stay absent. That last check proves the shown-state survives a restart and that the two notices are tracked independently.